The Android client's helpers that build user mention spans refer to the shared app client through a short `Client.Main.Client` path. That short name is probably no longer reliable inside the `Bellanex.Client.AndroidClient` namespaces, so these references need to point clearly at the Android client's `Main`. That keeps the project building and keeps mentions showing the right display names.

The span builders turn user ids into quoted display names or " @name " text through `Client.Main.Client.GetUserDisplayName`, then attach a `ClickableUserSpan`. Inside the `Bellanex.Client.AndroidClient.Spannables` namespace, the leading `Client` identifier is resolved by walking outward through the enclosing namespaces. `Client` is also a segment of `Bellanex.Client` itself, so that lookup is fragile. It probably now binds to something other than the Android client's `Main`, or becomes ambiguous. The same short form appears in the mention and profile utility code, so I will fix it across all of them, not only here.

I will qualify the calls as `AndroidClient.Main.Client`. From any namespace under `Bellanex.Client.AndroidClient`, that name resolves to the intended `Main`. It is shorter than writing the full `global::` path. A using alias would be another option, but it would add one more alias per file for a single member.

The text building, span offsets and the `-1`/`false` arguments stay as they are. A check should confirm that the project builds and that mention spans still show the same display names as before.